The scene builder wires four level-editor buttons (Save/Load, Close, Shape editor, Main menu) with inline runtime lambdas. Every other button goes through a named method on a component, and these four do not. So the buttons don't behave like the rest of the GUI, and scripted tests can't trigger the save menu the way a player would. I want these buttons to call methods on the level editor manager. Clicking should still give the same results: open the save menu, close it, and load the shape editor or main menu scene.

Right now `Btn` gets `null, null` for these four buttons, and a lambda is added to `onClick` afterwards. Two of them set `editor.CurrentGUI` to `SaveLoad` or `InGame`, and two call `Application.LoadLevel` with 2 or 0. The neighbouring buttons such as "Save", "Load" and "Delete" pass a target and a method name instead. That is probably a persistent call, which makes it the form a player build sees. The lambdas are the odd ones out. The tests also reach the save menu by setting `LevelEditorManager.CurrentGUI` directly, so they never exercise the buttons.

I'll add `OpenSavePannel`, `CloseSaveMenu` and `LoadScene(int)` to `LevelEditorManager` and point the buttons at `editor` with those names. For the scene buttons I pass 2 or 0 as the argument, which means `Btn` must accept an int parameter. I need to check that its overloads support that. I'm keeping the `OpenSavePannel` spelling as it is, since the tests call it by name.

A new test should press each button by its label. It should check that Save/Load sets `CurrentGUI` to `SaveLoad`, that Close sets it back to `InGame`, and that Shape editor and Main menu lead to `Application.loadedLevel` 2 and 0 after a frame. I'll restart the level editor before pressing Main menu. `SaveLevelAs` and the level save/load test should also switch from the `set ... CurrentGUI` command to `call LevelEditorManager.OpenSavePannel`.